Instrument discovery and connection code calls into VISA through two different wrappers, and the connect routine seeds the session and instrument handles with a placeholder of 20 rather than a clean value. Make discovery go through the same wrapper as connection, so there's one consistent VISA entry point and handles start clean.

Right now the connect routine sets Sesssion and VI to 20 before calling VISALib.viOpenDefaultRM, which writes Sesssion through its out parameter. That 20 is an arbitrary placeholder. If any later check or cleanup looks at these fields before the open succeeds, 20 could be mistaken for a real handle. Zero is the neutral "no handle" value, so I'll start both fields at 0. Separately, the instrument-search routine calls visa32.viFindRsrc and visa32.viFindNext, while connection goes through VISALib. Two binding layers for the same library make it easy for them to drift apart. I'll switch both find calls to VISALib and cast the result to int, the same way viOpenDefaultRM's result is cast.

The catch around viFindRsrc still treats an exception as "VISA not installed". I need to confirm that VISALib raises a comparable exception when the native library is missing. It's probably a DllNotFoundException, but that needs checking. I also need to check that VISALib's signatures for viFindRsrc and viFindNext take the same argument kinds as the existing calls: the StringBuilder, and out parameters for the find list and count. The one remaining visa32 reference may go unused after this, so the build needs a look. A test should check that the search still lists every found resource, making foundCount passes in total, and that it reports VISA as unavailable when the library can't load.